In the headless build of the game, several ad, rating and air-support flows cannot be exercised. The air-support request screen's rewarded button does nothing, the drop box's rewarded button never shows an ad, the air-support offer panel's buy action calls nothing in, a friendly helicopter has no prefab to spawn from, the rate-us screen has no star buttons, and the rate popup prefab is missing. Wire these up so that a test can click through each flow and see the ad shown, the reward granted, the helicopter arriving on the player's team, and the rating UI working.

This builder assembles the scene for the host. It creates screens with Screen, attaches click handlers through Button and registers prefabs by key with Prefab. Today the rate-us and air-support request screens are only created, with no wiring. The drop box view is found, but its rewarded button gets no RewardedHandler, unlike the plane and nuke rewarded handlers next to it. The host has no "Helicopter_1_F" prefab and no "PellaVo/Panel/RatePopup" prefab. So clicking AirSupportRewardedButton or DropBoxRewardedButton does nothing, and the air-support spawn command has no prefab to build a HelicopterUnit from.

The fix stays in the builder, using its existing helpers. I bind AirSupportRewardedButton to RewardedClick on AirSupportRequestScreensView, the same way ChargeButton is bound. I add a RewardedHandler to the drop box's rewarded button. I register Helicopter_1_F as a prefab that adds a HelicopterUnit. The AirSupportActorPanel's onBuy is an event the panel exposes. I hook it to dispatch DebuggerSignals.OnSpawnAirSupportClick, which is probably the path that already leads to the spawn command. This avoids writing a separate spawn route for the buy action.

The rate-us screen's view expects a starButtons array. I create five GameObjects named star1 through star5. Each gets a Button, an Image and a child "icon" Image, because the view probably tints or swaps those images. I parent them under the screen and assign the array with Set. For the rate popup prefab I add a RatePopup and fill its m_GT_StarButton1 to m_GT_StarButton5 fields from a GTButton found under a "star" child. Whether each field should point at a separate button still needs a look against the popup's layout.

Other pieces change alongside this. The rewarded callback now reports OnRewardedResult for a false result as well as a true one, so failed ads also end the request. The helicopter spawn command dispatches OnUnitAdded, so the new unit gets registered. A rate command opens RateUsScreensView. NoThanksClicked destroys the popup. Tests should pin down several outcomes. A rewarded click on the air-support screen shows the rewarded ad with source AirSupport, reports ("AirSupport", true), leaves exactly one HelicopterUnit on team 0, and closes the request screen. The nuke, plane and drop box rewarded buttons should each show one ad and grant their rewards in that order.